When a player puts a pet in one friend slot and then puts a different pet in the other slot before the delayed equip request goes out, only the slot selected last reaches the server. The first pet change is silently lost, so the server and the client disagree. Both slot changes made within the send delay should be saved.

At the moment the delayed send checks equipPacketSendTime. When it is non-zero and no longer ahead of Time.time, the code reads StatePanelFriendBtn.selectedSlotIndex and sends one send_CS_R_EQUIP_ITEM for that slot only, mapping 0 to eESI_Friend01 and 1 to eESI_Friend02. After that it resets the timer to zero. The timer is shared, so a second selection inside the window probably just moves the deadline out. By the time the send fires, selectedSlotIndex points at the last slot touched, and the earlier slot's change is never sent.

I could track a pending flag for each slot. It is simpler to send both slots from mEquipedFriendType[0] and [1] whenever the timer fires. An unchanged slot just resends its current value, which should be harmless. It does cost an extra request each time. The zero reset stays, so the pair goes out once. A test should buy two pets, equip one in FriendBtn0 and one in FriendBtn1 within the delay, and then check that the server's Equip entries for eESI_Friend01 and eESI_Friend02 hold each pet.